Comparing two total focusing method setups for equality in the V1_0R1 history model fails when a list property is null. If ContextSetups, Pulsers, Receivers, WaveTypesInTransmission or WaveTypesInReception is null on either side, the equality check throws instead of giving an answer. Setups loaded from history may lack some of these lists, so this breaks code that compares them. Equality should return true when both lists are null, false when only one is, and otherwise compare items in order, as it does today.

Right now Equals chains several conditions with &&. It checks Identifier, the approximate offsets, gain and the enum fields, and it compares five lists by calling SequenceEqual on this instance's list with the other's. SequenceEqual throws when either argument is null, so one missing list on either object makes Equals throw. The comment above the return even states the assumption that these lists are non-null on both sides. SoundVelocities already avoids the problem because it goes through AreSameVelocities, which tolerates null and empty lists.

I'll add a small private static generic helper, AreSameSequences, to handle the five lists. If either argument is null, it returns true only when both are null. Otherwise it delegates to SequenceEqual, so order-sensitive, item-by-item comparison stays the same. I won't extend AreSameVelocities to these lists, because it also treats null and empty as equal. I want to keep null and empty distinct for these lists, so the change only stops the exception and doesn't loosen equality. The comment needs rewriting so it no longer claims the lists must be non-null. The other history versions (R3, R8, R23, R24) make the same SequenceEqual calls on these five lists and get the same treatment in the same change. GetHashCode probably deserves a look for similar null handling on these lists.

Tests should cover:
- Two setups that are equal except that one list is null on both sides: equal.
- A list that is null on one side and empty on the other: not equal, with no exception.
- Reordered items: still not equal.